The data-restore tool entry under advanced tools still reads its tool location from the old Vaio-named path property. Now that the external-application paths carry the Pelvovan name, this code has to follow: the availability check, the path the code looks up, and the process launch all need to read the renamed path. Otherwise the code stays tied to the old branding or stops building.

This class reads `ExternalAPPpathManager.Instance.VaioDataRestoreToolPath` in three places. `IsAvailable`-style logic reports the tool as available when that file exists. The run method copies the path into a local, and the launch builds its `ProcessStartInfo` from the property again. The path manager is being moved to Pelvovan naming. The startup-settings class in the same namespace is also switching from `VAIOStartupSettingPath` to `PELVOVANStartupSettingPath`, so the data-restore path is presumably becoming `PelvovanDataRestoreToolPath`. All three reads have to switch together, or the availability check and the launch could end up pointing at different members.

I'm limiting this to the property references and leaving behaviour alone. The local variable is still called `VaioDataRestoreToolPath`. Renaming it would be cosmetic, and I'll keep this change narrow. I'm also not touching the unread redirected output. A test should check that availability follows the existence of the file at `PelvovanDataRestoreToolPath`. I still need to look for other callers of the old property name elsewhere in the project.